The custom auto-filter dialog's date formatting and filter-condition building are full of explicit casts to object. They appear on the null check of the sheet view, on every argument to the date conversion calls, and on every value handed to the FilterCondition constructor. They add noise to code that is already repetitive, and they make it hard to see what is actually being compared and passed. I want these spots to read plainly. What the dialog displays and which filter conditions it produces, including the parsed value types, must not change.

The same block repeats in several places in the dialog: five times for list items, once for the existing filter value, and once for the typed value. Each block chooses a date conversion based on whether `this.sheetView` is null. With no sheet it calls `CalcConvert.ToDateTime`. With a sheet it calls `this.sheetView.Worksheet.ConvertNumberToDateTime`, so the sheet's own date system applies. It then checks whether the OA date has a fractional part to decide between a full date-time and a short date. Every one of these blocks writes `((object)this.sheetView == null)` and wraps the argument as `(object)v`, `(object)value` or `(object)filter.FilterValue`.

The method that maps the selected operator index to a FilterCondition does the same thing. For indexes 2 to 6 it tries, in order, a CalcError parse, a double parse and a bool parse. Only NotEqual then also tries a DateTime parse, and otherwise the raw `value` is used. Every parsed result is cast to object before it reaches the constructor. The wildcard cases 7 to 12 cast the concatenated string too. The final fallback already passes `value` with no cast. That suggests the constructor takes an object and the casts do nothing.

My plan is to drop the casts in place and change nothing else. Pulling the repeated date block into a helper is tempting, but it is a bigger change with its own risk. The aim here is only to make the existing lines honest. I keep the parentheses around the concatenations in cases 7 to 12. They are harmless, and removing them gains nothing.

Two things need checking before the casts can be called truly redundant. First, `(object)x == null` forces reference comparison. If the sheet view's type overloads `operator ==`, the bare comparison would call that overload. It still needs a look, though probably no overload exists, and if one does it should still treat null as null. Second, removing an argument cast can change overload resolution. If `CalcConvert.ToDateTime`, `ConvertNumberToDateTime` or the FilterCondition constructor has overloads taking double, bool, string, DateTime or CalcError, the bare argument could bind to a different overload. `v`, `value` and `FilterValue` are probably already typed as object, so those calls should not move. The FilterCondition calls with `d`, `f`, `dt`, `cError` and the strings are the ones to verify against the constructor's signatures. If only an object overload exists, boxing simply happens implicitly and nothing changes.

The parse order and its comment stay as they are. Error text comes first, then number, then boolean, then the date attempt for NotEqual only, and the other ordering operators fall back to the original value. Nothing outside this file needs to change, since no signatures move.

A test should fix the observable behaviour. Typing "5" with greater-than should yield a condition whose value is a double. "true" with less-than should yield a bool. An error literal should yield a CalcError. A date string with not-equal should yield a DateTime. Text with the begins-with, ends-with and contains options should yield the expected wildcard strings for Equal and NotEqual. On the display side, a whole number like 45000 and a fractional one like 45000.5 should format the same with and without a sheet view attached as they do now.